The puzzle control tests use a test subclass with two near-identical gesture helpers, DragQuarterTurn and PressOnCentreAndDragLeft. Each hard-codes one mouse sequence: hover over the top-left block, press, move, release. Every new gesture a test needs means copying the whole sequence again under a new name, and the coordinates that matter end up hidden inside the helper, away from the test that relies on them. I want a single way for a test to state where a drag starts and ends on the board, with the meaning of each gesture visible at the call site.

The Puzzle test subclass has two helpers that run the same four mouse events. Each first reads the StatusBar height as a vertical offset, then sends a hover move to (5, top + 20), which highlights the top-left block. After that comes a left-button down, a move and an up. The only difference between them is the press and release points. DragQuarterTurn presses at (5, 20) and releases at (20, 5), relative to the board. PressOnCentreAndDragLeft presses at (20, 20) and releases at (5, 20). The duplication is the whole problem. The hover step is the same in both, and only the two endpoints vary.

I'll collapse both into one Drag(fromX, fromY, toX, toY) method. It keeps the hover-to-highlight step fixed and adds the status bar height to both y values itself, so callers think in board coordinates. A single helper that takes a list of events would be more general, but every gesture so far fits press, move once, release, so that would only add noise. The comment above the helper should say that it always highlights the top-left block and that the block's centre is at (20, 20) on the board. That replaces the old comment that gave the centre in control pixels.

The callers need updating. The turned-puzzle setup now calls Drag(5, 20, 20, 5). I'll move the "quarter turn clockwise" explanation into a comment at that call, since the method name no longer says it. The started-state test now calls Drag(20, 20, 5, 20). The events sent must stay exactly the same, so the existing assertions, such as puzzle.Started, still pin down the same behaviour. Nothing new needs testing. I should check whether any other test calls either old helper.